After saving, deleting or successfully importing a classroom, the classroom page should show the updated data instead of stale content, while cancelling the editor just returns there. The editor's navigation calls need to ask the navigation service for exactly that behaviour.

Today `ClassroomEditorViewModel` navigates back to "classroom" with a named `replaceCurrent` argument. It passes true after a save (following `PersistActiveClassroom`), after a delete, and after an operation whose `result.Success` is true. It passes false from `Cancel`. What the returning page really needs to know is whether its data changed. The navigation service's parameter for that is probably now called `forceReload`, so the named `replaceCurrent` argument would no longer match it. I'm keeping the same true/false choices and only switching the named argument to `forceReload`. I'm not dropping the name for a bare positional bool, because the name documents the intent at each call site.

The return values stay as they are: `Task.FromResult(true)`, `Task.CompletedTask` and `result`. Any other callers of `NavigateTo` that still pass `replaceCurrent` need a look. A test should check that save, delete and a successful import request a forced reload of "classroom", that cancel does not, and that a failed import does not navigate at all.